Saved progress misbehaves in a few places. After a level is finished, the saved best level trails the level just reached by one. Resetting progress before any player has joined can fail because no main player exists yet. The progress should also read zero after a relaunch. And in a level with no story manager, the console's Finish command should still take every goal. Save data needs to stay consistent so players keep their progress and can reset it cleanly.

In LocalPref.FecthData the check that raises maxLevel runs before curLevel is worked out from LevelMgr.levelMgr.curLevelIdx + 1. So maxLevel is compared against the old curLevel and always trails by one save. The fix is to move that comparison after curLevel is set, and after the findLevel fallback to 0. That way the saved pair after finishing Level000 reads (1, 1). The same method also reads PlayerMgr.plyMgr.mainPlayer.stat without a null check. Reset probably goes through this method, so calling it before any player joins fails. I'll read goals, stars and fellows only when a main player exists, and leave them unchanged otherwise. I prefer that to keeping a placeholder player, because a missing player is a normal state at startup.

Alongside this, Level and TimeCtrl subscribe to the static StoryMgr.OnStoryFinish but never unsubscribe. A reloaded scene or a new level can then leave stale handlers firing on destroyed objects. Both need an OnDestroy that removes the handler.

For the tests in this file, the finish test should assert curLevel and maxLevel together as (1, 1). The save test should relaunch, call Reset before a player joins, relaunch again, and expect curLevel, curGoal and curStar to be zero. A new test should destroy the level's StoryMgr, run "click Finish", and expect GoalScore to read 2/2. That pins down that Finish does not depend on a story manager being present. Whether the Finish path itself needs changing still needs a look.